The method that creates a new mandant folder and its database takes a parameter called pFileNameAndMandantName, which it immediately copies into a local variable. The name is misleading, since the value is only the mandant name. Please tidy this up so the signature says what it means, with no change in behaviour.

CreateNewFolderAndDatabase takes pFileNameAndMandantName, copies it into a local mandantName, and uses that local twice. Once, combined with the base folder, it builds the mandant folder. The base folder is the AWS location when AppSettings.IsAwsMode is set, otherwise the Database folder next to the executable. Once more, it becomes the Name of the returned CompanyFileEntry. The file name itself is always the fixed "SelteFenDatabase.sdf", so the "FileName" part of the parameter name is wrong and the extra local adds nothing.

I'll rename the parameter to pMandantName and drop the local, using the parameter directly in both places. I'm keeping the leading p prefix because the surrounding code uses that convention. The method is private static, so any callers are within this class, probably passing the argument positionally. I still need to check for a named-argument call, which would break with the rename. Behaviour stays identical. A test would confirm that "Demo" yields "<base>\Demo\SelteFenDatabase.sdf" and Name "Demo".